The career story screen code is hard to read and maintain. Nearly every line that loads a story step, builds a tween, checks step counts or sets team stamina wraps values in casts that add nothing. Texture lookups are cast to Texture, the tween parameter table is cast to Hashtable on every add, and plain arrays are cast to System.Array just to read their length. This noise hides the actual logic and makes edits error-prone. I want these redundant casts gone so the code reads naturally, with no change at all to how the career screen behaves.

The career screen runs a sequence of story steps. `loadStep` shows either a plain frame image or a newspaper layout, depending on `current_steps[current_step].type`. It then builds an iTween value animation through a `Hash` object. `completeAnim` and the skip handling move `current_step` forward or jump to the last step. The team setup loop scales each player's stamina. All of this works. The trouble is that every texture assignment casts the result of `CacheTextures.getTexture` to `Texture`, and every `hash.Add` call first casts `hash` to `Hashtable`. So does the `iTween.ValueTo` call. Every `.Length` read on `current_steps` or `GlobalData.team1.players` goes through a `(System.Array)` cast.

These casts only compile if the conversions are already implicit or are reference conversions. `Hash` is probably a subclass of `Hashtable`. If so, `Add` is reachable directly and a `Hash` can be passed wherever `iTween.ValueTo` expects a `Hashtable`. Arrays in C# expose `Length` directly, so casting to `System.Array` first does nothing. The texture casts are the one place I need to look before relying on them being redundant. If `getTexture` already returns `Texture` or a subclass, dropping the cast is a no-op. If it returns `object`, the cast is required and I must keep it. I'll check the signature in `CacheTextures` before touching those three lines.

There are other options. I could introduce a local helper for the repeated "history/" texture path, or factor the two nearly identical tween-building blocks into one method that takes from, to and delay. Both are tempting, but they change structure and call paths. I'd rather keep this pass strictly mechanical: remove casts, keep every statement and every value as it is. A reviewer can then confirm it line by line. The duplication can be tackled separately if it's wanted. I'm also leaving `RuntimeServices.op_Addition` for the path concatenation alone. It's an unusual way to concatenate strings, but replacing it touches a runtime dependency rather than a cast.

The main edge case is overload resolution. If `Hash` hid or overloaded `Add` with a different signature, calling `hash.Add` directly could bind to a different method than `((Hashtable)hash).Add`. Likewise, `iTween.ValueTo` might have an overload that takes something `Hash` converts to more specifically. I need to check `Hash` for any `new` or overloaded `Add` and check the `ValueTo` overloads. Mixed value types also matter: "time" is an int 2 and "delay" is 0.4f in one place and 7 in the other. Those boxed values go in exactly as before, so iTween sees the same types. The bounds stay identical. The checks for `Length - 1`, `Length - 2`, and the `<` and `<=` comparisons are untouched apart from how `Length` is reached.

Nothing outside this file should need to change, since only casts inside method bodies are affected and no signatures move. I'll build the project to confirm there are no ambiguity errors. That confirms the conversions are implicit, but not that the overloads resolve as expected.

For testing, behaviour should be pinned rather than new behaviour checked. Stepping through a career story should still advance one step per completed fade. Skip should jump to the final step when `type_carrer` is 0 and go back otherwise. The last step should show the loading label. Newspaper steps should still show the right frame and picture textures. The stamina formula should give the same integers for a known `initial_state_stamina` and strength. A quick check that the tween still fires `startAnim`, `startAnimUpdate` and `completeAnim` with the same timing would cover the `Hash` path.